The test project has the same setup and helper code copied across several test classes. Two UI test classes each carry their own private helper that counts rows in a run's userData.db. DatabaseTests and PresenterRulesTests each build their own temporary copies of the bundled databases and wire up TourismCore.Services, and the two wirings have already drifted apart. This should be shared in one place, so every test runs against the same, complete setup and future tests don't copy it again.

Right now the favourites-list test class and the star-toggle test class each define a static Count(home, sql). It opens a SqliteConnection on home/userData.db, runs the scalar query and casts the result to long. The two bodies are identical. AppRun already owns the run's home folder through Run and the method that creates the home, so the natural home for the count is a public static UserDbCount on AppRun. I'll fully qualify Mono.Data.Sqlite there so AppRun needs no new using. The call sites keep their exact SQL and expected values: 0 for PlaceId 1031 and 1002, 2 for the combined 1022/2101 count, and 1 for PostId 2101 with MenuContextId 6.

The bigger duplication is the database fixture. DatabaseTests copies elsatia.png and userData.png into a temp folder. It sets MapDatabasePath and the connection and reader factory methods, and it has a UseLanguage helper. PresenterRulesTests sets none of those and switches to en-CA itself. I'll pull this into an abstract SampleDatabases base class implementing IDisposable. It does the superset of the setup, defaults to en-CA, and exposes UseLanguage as a protected static method so DatabaseTests can still switch languages. Dispose restores the culture, clears the Sqlite pools so the files can be deleted, and removes the folder.

One edge case: DatabaseTests now starts in en-CA instead of whatever culture the runner had. Any of its tests that rely on the default culture need a look. I also need to check that usings which become unused in both classes don't break the build. The existing tests are the check here, since behaviour should not change.